Timesheets fetched from the service come back empty. Every field reads as if it were missing, even though the response holds each timesheet under a single "Timesheet" key beside its lists. Expense amounts with a fractional part, such as 12.50, come back as -1. Timesheets should load with their real field values, and expense amounts should keep their decimal value, so totals and reports are correct.

In the timesheet parsing loop, I currently take arr[i]["Timesheet"] and pass that inner object on. The field reads that follow then look for a "Timesheet" key inside it. They would only find values if the response nested "Timesheet" twice, which it does not. The fix is to hand the element itself, arr[i], to those reads, so they find its single "Timesheet" object. I am not adding another level of unwrapping in the reads. The lists sit beside "Timesheet" in the same element, so keeping the element as the working object probably also suits how the lists are reached further down. I still need to confirm that those list reads agree with this layout.

The second fault is expense.amount. It is read through getJSONObjectInt, so a value like 12.50 fails to convert and gives -1. I will read it with getJSONObjectDec and cast the result to double, which is presumably the type of amount. I still need to check what getJSONObjectDec returns when the key is missing or the value is bad. A test should parse a timesheet with one "Timesheet" level and check that its fields are filled. It should also check that an expense of 12.50 comes back as 12.50.